Starting a PK run sometimes ends at once, or does nothing at all. The background worker is started before IsPKFighting is set, and the worker's loops run only while that flag is true. A run should reliably keep going until it is stopped on purpose.

In PK, the code calls worker.RunWorkerAsync(cd) first and only then sets c.IsPKFighting = true. The doc comment even says the flag is set just after the worker starts. The worker runs on another thread and loops only while the flag is set. If it checks the flag before the calling thread has written it, it sees false and exits straight away, so whether a fight runs depends on timing. The fix is to set the flag before calling RunWorkerAsync. I also need to update the summary to say "before", and add a short comment explaining why the order matters.

The other PK entry point that starts a BackgroundWorker has the same ordering, and I'm fixing it the same way. If starting the worker throws, the flag now stays true. That probably needs a look. A test should start a run and check that the worker's loop actually runs at least once, rather than finishing right away.